When a manifest line has a ship date that isn't eight digits like 20240115, or a weight or price that doesn't parse with a '.' decimal point, the import ends partway through with an unhandled error. The user gets no clear explanation, and the host is probably left with its threads paused and the splash screen still up. The import should stop cleanly instead. It should show a message that says the manifest could not be read and why, and it should send nothing to the service, so that a bad file never leaves orders half-updated.

The import goes through the parsed shipments in order. For each one, it looks up the order with host.GetOriginalRowById and, unless the order is already shipped and importForm.SkipShipped is set, marks it shipped. It then sets the tracking number, parses the date with DateTime.ParseExact against "yyyyMMdd", and derives ShippingDate by adding host.TimeOffset. It also parses the weight and price with the invariant culture, converting kilograms with the 2.2 ratio and applying the exchange rate. After the loop it calls host.ResumeThreads and carries on with the rest of the import. Nothing catches a failed parse, so a single malformed field throws out of the loop. That skips ResumeThreads and everything after it, and the user is left with a raw exception instead of a clear message.

Malformed text in ParseExact and decimal.Parse raises FormatException, so that is the exception I catch, around the whole loop. In the handler I have to do the same cleanup the normal path does: resume the host's threads and hide the splash. Then I show a stop message through host.ShowStopMessage that starts with "Error reading the manifest: " followed by the exception's message, titled "Import failed", and return. Returning before the code that follows the loop means none of the changes are sent on to the service.

Another option the loop suggests is to catch the error for each line, skip that line and keep going. I prefer to stop. A manifest with a bad line is likely wrong in other ways too, and a partial import that quietly skips lines is harder for the user to notice and fix than one that refuses outright. Checking every line before touching any order would also work, but it would duplicate the parsing. Stopping at the first bad line gives the same "nothing sent" result with less code.

One edge case is that orders processed before the bad line have already been changed in memory: status, tracking number and maybe dates. I return before they are sent, so they stay unsent in the host, and I'll note that in a comment by the loop. A bad line can also fail partway through an order, with the tracking number set but the date not. That order is also left unsent. Other exception types, such as an overflow from decimal.Parse or a null field, are not FormatException. Whether those can come out of the manifest parser probably needs a separate look.

The test should write a manifest line whose date is in a different format, such as "12.05.2024" in place of "20240512", and run "Import Manifest". It should then assert that a message starting with "Error reading the manifest: " was shown, and that reading order 1004 back from the service still gives a null TrackingNumber, which shows nothing was sent. The earlier assertions about weight and price conversion should still pass unchanged.